The council battle award in the campaign code still refers to a "completed" battle end kind and a "main party" kind, while the rest of the campaign now speaks of a Victory end kind and a Player party kind. Until this matches, the award check does not line up with the end kinds and party kinds that battles and parties actually carry. Won battles should pay council clans again, with the player's own warband counting toward its clan's share alongside lords and siege defenders. The rules about who qualifies should otherwise stay exactly as they are.

The award routine bails out early unless everything agrees. The encounter must be live and committed. The result and the report must carry the same encounter id, winner and end kind. The end kind must be a completed battle with a real winner, and both the manifest and the outcomes must be present. After that it turns the winner into a BattleSide and counts downed losers. It then groups the winning side's parties that had Fought above zero by clan, but only parties of the main-party, Lord or SiegeDefender kind. It sums Fought per clan and keeps only clans sitting on their kingdom's council. The trouble is the vocabulary. The sibling code now tests for BattleEndKind.Victory, PartyKind.Player, PartyState.Active and HeroState.Active, and this routine still names Completed and MainParty. So it is out of step with the enums everything else uses.

I will change only those two references. The guard will test for BattleEndKind.Victory, and the eligible-kind filter will accept PartyKind.Player together with Lord and SiegeDefender. One option the code suggests is keeping the old names as aliases in the enums. I don't want that, because two names for one value would make comparisons like report.EndKind != result.EndKind harder to reason about, and stale names would keep creeping back in. The sensible fix is to follow the enums as the rest of the campaign now reads them.

The behaviour should otherwise hold. A surrender still awards nothing here, because only Victory passes the guard. That differs on purpose from the rescue offer, which accepts Victory or Surrender. A draw with WinnerSide.None is still rejected. Parties missing from State.Parties still drop out, and so do clans that cannot be found or are not on the council. The event id is still recorded last, so a battle that scores nothing can be scored by a later call but never pays twice. Other places that mention the old names should probably be searched for and brought over in the same pass.

Tests should cover four things. A Victory with downed losers should pay a council clan whose Lord party fought. A player party that fought should count toward the player clan's share when that clan is on the council. A Surrender, or a report whose end kind differs from the result's, should pay nothing. A second call for the same encounter should pay nothing.